Daily rewards has no test for claims that must be refused. A second claim of a claimed day, or a claim of a day not yet reached, has to give no coins and show why (ALREADY CLAIMED or LOCKED). When the event is disabled in its config, the screen should read CLOSED and offer no claim or countdown. Without a test, a regression here could hand out free coins unnoticed.

The existing DailyRewardsTests cover the normal path: claiming the first day gives 5 coins and the scroll button stays in the gui. Nothing pins down refusals. I want a test built like the new mail refusal test. It opens day 1 and edits the player's save between steps using EditPlayer. With ClaimedDays set to contain day 1, clicking CLAIM should show ALREADY CLAIMED in the gui. With ClaimedDays cleared and AttendedDays set to 0, after reopening the panel, the same click should show LOCKED. Coins must stay at 0 across both refusals, so a refusal can't quietly pay out.

For the closed case I set Enabled to false in ModConfig/dailyrewards.json and restart the host, because the config is probably read at startup. After that, opening the scroll should show a CLOSED label, and no gui line should contain "CLAIM" or "Next day in". Checking for missing text covers both the claim button and the countdown, so a closed event can't offer a claim through some other element. If any of these fail, the claim handling or the closed-state rendering probably needs a look.